Two database connection builders in this Transaction file still have the MySQL user name and password written directly into the source. Anyone who can read the code or the compiled binary gets the login, and rotating it means rebuilding. These values should come from the application's configuration instead, as other connection code in the project is moving to do.

Two methods in this file build a MySqlConnectionStringBuilder with Server taken from FileManagement.WebServer. One of them runs "Select * from customer_booking". Both set UserID and Password to string literals. FileManagement already provides GetXMLValue, which reads named values from the XML config, so I will read the credentials through it under ROOMUSER and ROOMPASSWORD. This matches the other builders that are being switched to keys such as WEBUSER or SHOPUSER. Both methods use the same account, so one key pair covers both. The database name stays a literal because it is not a secret. Server, the database and the GetLocalIPv4 call all stay as they are.

The config file on each deployment has to gain these two keys. I still need to check what GetXMLValue returns when a key is missing, probably an empty string, which would give a login failure rather than a startup error. A test should confirm that both builders end up with the configured ROOMUSER/ROOMPASSWORD values, and should cover how a missing key behaves.